The team editor only lets the player rename a team's players and pick the team's dress. A character bought in the shop, such as the Striker, cannot be put on any player, so the purchase has no effect. On the team editor's CHANGE PLAYERS tab, the player should be able to pick one of the team's players and then pick an owned character that still has uses left. The deployment should survive a restart and take part in the next match. Taking a character off a player should use that character up. The team card should also show the stat gains the players bring.

Right now `MenuTeamEditor` calls `LoadEdits` in `Awake`, which puts stored names and dresses back on the teams. `UpdateTeam` fills in the player name input, `changeDress` and `labelDress`. Nothing in the menu touches characters. A `PlayerDefinition` has `Assign`, `Revoke` and `IsPurchased`, but no menu reaches them, and no record of a deployment is kept between sessions. So a bought character stays in the inventory and never lands on a player.

I'll store deployments the same way the name and dress edits are stored. Each deployment gets a plist key built from the team's `uniqueID` and the player index, and the value is the consumable instance id. On load I loop over every division's teams and call `Assign` for each stored id. I skip any player that `IsPurchased` already, so a second load does not assign twice. The inventory probably fills in after `Awake`, and an id it does not hold yet should deploy nothing, so one pass at startup is not enough. I'll also subscribe to `GameEnginePlayerAccount<PlayerAccount>.onInventoryUpdated` and run the same load again whenever it fires. That event is static, so I unsubscribe in `OnDestroy` to avoid leaving a dead menu attached. If the menu is open when the inventory arrives, I call `UpdateTeam` so the screen catches up.

For the UI, `UpdateTeam` will rebuild the tab from three prefabs. The first is a `TeamNode` for the selected team. The second is one `PlayerNodeSmall` per player, named "Player" plus the shirt number, with the picked one marked selected. The third is one button per entry in `Items.characterItems` whose `RemainingUses()` is above 0, labelled with the upper-cased name and "N TO DEPLOY" taken from `deployableCount`. A character whose uses are all deployed still shows, with 0 to deploy. That is deliberate, because the count tells the player why clicking does nothing. Clicking a player node sets `selectedPlayer` and refreshes.

Deploying on a player returns early in two cases: the picked player already has a character, or `deployableCount` is 0. Otherwise it assigns the character's consumable instance, writes the key, saves and refreshes. The refresh destroys and recreates the player nodes. Because of that, the `Deployed()` effect has to be called on the new node, which I find by name after the refresh. Revoking clears the key and saves before it calls `Revoke`, so a crash in between cannot bring the character back on the next load. `Revoke` is what consumes the use. The menu only records that the player gave the character up.

Outside this class, the scene builder has to load the three prefabs and create `panelPlayerNodes` and `panelCharacters` under the change-players tab panel. It also has to bind a revoke button to `OnRevokeClicked`. `panelTeamNode` needs wiring too, which still needs a look. `TeamNode` should print each of goal, offense and defense together with the team's delta for that stat, so the card shows what the players add.

A test should start from a profile that has finished the tutorial, buy the Striker, and open the editor from quick game. It should check that there are 11 player nodes and the label "STRIKER: 1 TO DEPLOY". Then it deploys the Striker on Player9 and checks that the node now shows "Striker" and the label drops to 0. After a restart, the next match should have stick 8 named Striker, and the match results should credit that character. After revoking and restarting, `RemainingUses()` should be 0 and player index 8 of T02 should no longer be purchased. A second test should pin down the deployable count rule (uses minus deployed, never below 0) and the delta formula.